The Faturamento screen tests have no way to put a sales order into the database the way the Pedido de Vendas screen does. They can create customers, products and CFOPs, but not orders, so the order list and the weighing-control screens cannot be tested. We need a test-data helper that saves an order for company 1 with a chosen customer, emission date, status and a set of items (product, quantity, unit price), and that returns the order number so tests can look for it on those screens.

The test data class already has helpers for Faturamento: it can create customers and products, and it can make a CFOP through CFOPFacade and read it back. What it has no helper for is a sales order, and the new tests for the order list (filtering by customer, period and status) and for weighing control both start from one or more saved orders. I want a PedidoFat(cliente, emissao, status, params itens) that takes tuples of product, quantity and unit price, builds a PedidoVendas and saves it through PedidoVendasFacade.SalvarPedidoVendas. That call returns a string, which I parse to int.

The order screen saves items as parallel pipe-separated relacao_* strings and not as child rows, so I build each of those lists from the items with one small local helper. The lists cover product id, kit flag 0, quantity, unit price, the CFOP's cod_tipo, the description, zeroed ICMS/IPI, the item status and the product cost. Numbers have to be written with InvariantCulture, because the test machine's culture could turn a decimal point into a comma, and that would clash with how the facade parses the values. That parsing still needs a look. I reuse CfopFat("5102", ...) so the CFOP exists before its cod_tipo is read. total_prod and total_pedido are the sum of qtde × unitario, and the list test checks one of them (10 × 3 = 30).

Edge cases: if the customer has no code, I fall back to 0 and don't throw. The fixed fields (consumidor_final, calcula_imposto and despesa_compor_bc all "N", and resp_frete "9") match a plain sale with no tax calculation. Tests should pin the period filter, the customer and status filters, the totals, and the item order on the weighing screen.